Clone behaviour is checked in two places: one existing clone test in the file-jobs suite, and two separate tests in the app-jobs suite for the clone's title and for its selected tab. The checks should live in one clone test, so the whole clone workflow is verified together and the suites don't duplicate setup.

The clone test in FileJobsTests already checks that the clone becomes the current application, that its FileName and fields are right, and that there are two applications. The title and tab checks live elsewhere, in AppJobsTests, as CloneTakesTheNewTitle and CloneTabIsSelected. Each of those opens LINE1 and runs the clone dialog again. One clicks the toolbar button and the other the menu item, so together they cover both entry points. I'm folding their assertions into the FileJobsTests clone test and deleting the two originals.

In that test I'll add three checks. The clone reloaded through DataService.LoadApplication has the title "Clone", which is probably the title this test enters. The selected tab in TabControlEx1 is an ApplicationTabView whose ViewModel is the same object as CurrentApplication. CurrentAppToolStripStatusLabel shows the clone path. The existing FileName assertion already covers the tab's file name through that same instance.

I need to confirm that the test's dialog answer really fills TitleTextBox with "Clone". Merging may drop one entry point, the button or the menu item, so I should check which one this test uses.